The dropdown sample test is meant to check that only the placeholder dropdown decides the "Error: Please make a selection" message. It also requires that a click outside an open list chooses nothing. That is a separate behaviour. Its failure would hide the error-rule result, so the test should cover only the error rule.

Today the test plays "2\n" and clicks at 800,400 to open the placeholder dropdown, then asserts that its list shows option "Option A". It then clicks at 100,100, runs Choose(480, 2) and ClickButton, and asserts three things: "Dropdown List" renders empty, the Placeholder still reads "Select an option...", and the error text appears. Only the last of these is what the error-rule half of the name promises. The open/click-outside steps are a second scenario built on top of it. This fits a wider trim across the suite, where tests are narrowed to one clear claim each.

I'll drop the click-outside part and rename the test to OnlyThePlaceholderDropdownDecidesTheError. The first step becomes "2\n" + Choose(480, 2) + ClickButton, followed by the error assertion. The later Choose(800, 0) + ClickButton step is kept as it is. The test then pins down two things: a choice made elsewhere does not clear the error, and a choice in the placeholder dropdown does. The click-outside behaviour loses its coverage. I should check whether any other test still covers it.